Two bugs in game hotkey control. After a mouse-wheel swipe ends, the virtual wheel touch is never released, so it stays held in the game. Separately, when the saved resolution and the current screen differ in orientation, the search region is meant to be cleared but is not. Both should work as their comments and intent describe.

The wheel-end handler's comment says it lifts the wheel touch and sets _wheelEventType back to 2, so the next swipe starts again from FindPoint. But it calls StartReceiver with VIRTUAL_CODE_WHEEL and PointStateTypes.Move. That only moves the touch, it never lifts it, so the game probably still sees a held finger. Sending PointStateTypes.Up matches the comment. Resetting the type to 2 stays as it is, so the next swipe should begin with a fresh down. A test should check that ending a wheel swipe sends an Up for the wheel code, and that the following swipe starts a new touch.

In the orientation-mismatch branch, roi_rect is passed by value to OpenCvTools.EmptyRect. OpenCvSharp.Rect is a struct, so the helper probably empties only its own copy and the caller's roi_rect keeps its old bounds. I will assign roi_rect = new OpenCvSharp.Rect() directly, which does not depend on what the helper does. Other callers of EmptyRect should be checked for the same misuse. A test should confirm that a portrait saved file on a landscape screen, and the reverse case, gives an empty ROI.